When the item tooltip is reopened while it is still in the middle of closing, the pending close keeps running and can hide or tear down the freshly shown tooltip. Reopening should reliably cancel any close that is already in progress.

Right now `Close` sets `isClose` and starts the `OnClose` coroutine. The show path resets `isClose`, stamps `tickTime`, and calls `StopCoroutine(OnClose())`. That call builds a brand-new enumerator that was never started, so Unity has nothing to stop. The coroutine that `Close` launched keeps going. Depending on what `OnClose` checks after it yields, it can still act on a tooltip that has just been shown again. Going by `isClose` and `tickTime`, those checks are probably there as a workaround, but they shouldn't be the only guard.

I'll keep the enumerator that `Close` starts in a field and stop that same instance when the tooltip is shown, then set the field to null. The null check covers showing before any close has happened. Stopping by string name would mean changing to `StartCoroutine("OnClose")`, which is less explicit, so I'd rather hold the reference. A test should close the tooltip, reopen it before `OnClose` finishes, and confirm the tooltip stays visible.